In the RS485 message editor, closing the window ignores what the save prompt returns, so it closes even when the user wants to stay. Inserting a new row or pasting copied rows can also lose edits the user has typed into the grid but not yet committed. Closing should be stoppable, and inserting or pasting should keep pending edits.

Rs485Edit_FormClosing calls CheckDbcSave but throws away its return value, so the form closes however the user answers the save prompt. CheckDbcSave probably returns false when the user wants to cancel or the save fails. I'll test that result and set e.Cancel = true when it is false, so the form stays open. I still need to look at CheckDbcSave to confirm what its false result means.

The insert-above, insert-below and paste handlers each change Dbc485View.ListMsgView with Insert. The grid probably still holds values the user has typed that haven't been written back to the model, and those edits are probably lost when the rows shift. Elsewhere GetData looks like the routine that pulls grid contents into the model. So I'll call it just before each Insert, and in the paste path after the start row and copy count are worked out but before the end row is worked out and the rows are filled. This keeps the fix local, and I don't need to change how rebinding works. A test should edit a cell, insert a row above and a row below, and paste, then check that the edit survives. It should also check that cancelling the save prompt keeps the form open.